Two methods in the function-loading view model code store a result in a local variable (`load`, `ret`) only to return it on the next line. This adds noise to the code. The methods should return the expression directly, and their behaviour should not change at all.

One method asks FunctionManager.Instance.CreateFunctionInstance for a function first. If that returns null, it falls back to Helpers.ObjectFromSource cast to FunctionBase. It assigns the result to `load` and then returns it. The other method pulls functionString from value.Value and viewModelString from value.DataContext. It then puts the result of InstantiateFunctionAndViewModel into `ret` and returns that. Neither local is read anywhere else, so each is just an extra step.

I will return the expressions directly. Operator order stays the same: the `as` cast binds tighter than `??`, so the fallback is still cast before the null check. The `ref functionViewModel` argument is still passed and updated in the same way. The existing comment about the lookup order still applies as written. Nothing else needs to change. Existing tests of function loading should still pass. A useful check is that a non-FunctionBase source result still yields null.